Plain informational messages are tagged with several different, unrelated sub-types. The "no log file" notice is labelled as an ADIF message, other messages use description-style or error-specific tags. Messages should be classified consistently so the presentation layer handles them uniformly.

Right now, when no log file is available, the event is built as Message_Show with an info EventMessage, but its SubType is ButtonOperation.ADIF_Message_Show. That tag has nothing to do with this situation. Later, when messageSwitch is on and ev.Message is non-empty, the event becomes Message_Show with SubType Message_ShowDescription. Elsewhere, error paths use ExceptionMessage_Show with SubType ShowErrorMessage. So the SubType repeats information already carried by Type and MessageType, only with inconsistent names. Any consumer keyed on SubType then has to know each variant.

I'll set the SubType to a single ButtonOperation.Message in both places here and in the error path in the other file. Type and the EventMessage's MessageType keep separating info from error, and I'm not adding yet another per-case value. Every handler that switches on the old SubType values still needs a look, because those branches would stop firing. The old enum members may then be unused. Tests should check that both message paths produce Message_Show with SubType Message and the expected message text.